DVStudio no longer compiles against the updated shared libraries. Several members and namespaces it relies on have moved or changed shape. The studio has to build cleanly again without changing what it does. In particular, converting a WPF project to a Web project must still save the project, close it, reopen it from its project file and report completion.

After converting a WPF project to a Web project, this view model saves the project configuration and then calls mainViewModel.CloseOldAndOpenNew with only the project file. The reopen signature has probably changed, most likely by losing its optional parameters, so that single-argument call no longer builds. I mean to pass the remaining arguments explicitly as false, string.Empty and 0. Before I settle on those values I still need to check what each parameter means, because a wrong flag could change how the project reopens after conversion. Wrapping the old call in a local helper would only hide the new contract.

The usings for DIAView.Common.Extensions and the KEPServer AdvanceArrayDataType namespace are probably unused now, or no longer resolve, so I am dropping them. Related files need the same kind of fix: WebHMIHelper, PerformanceTrace and the item event args now come from different namespaces, and QueryRenameVariableGroup takes ref. A test should confirm that the conversion still reopens the saved project and shows its completion message.